Every test class that derives from World defines its own private check that no error or exception was logged. There are six near-identical copies, and ShipTests writes it differently with DoesNotContain. The check should live in one shared place that all test classes use, so it stays consistent.

Right now MatchTests, GearTests, CapitalShipTests, OnFootTests, TurretTests and ShipTests each declare a static NoErrors. Five of them filter Debug.logs for entries starting with "Error" or "Exception" and assert that the array is empty, with the joined entries as the failure message. ShipTests uses Assert.DoesNotContain with the same predicate instead. All of these classes already inherit from World, which holds shared helpers like On, Frames and Seconds. So the natural home is a public static NoErrors on World. I'll use the filter-and-join form because it puts every offending log line in the failure message, which is more useful than DoesNotContain's output.

After that, I delete each local copy so call sites resolve to the base member. The private statics would shadow it anyway, and the ShipTests variant would otherwise behave differently. Nothing else needs to change. The existing tests that call NoErrors() exercise the helper, so they should still pass unchanged.